The jewel and socket popups cast values that probably already have the right type: the socket grade to int when looking up sprite and affect dictionaries or comparing against a jewel's sub-kind, and the jewel's server id to Int64 when sending the equip request. The casts make readers wonder whether a conversion is happening. The code should read as plain integer use. Icons, group names, option text, the bag-jewel filter and the equip request must behave exactly as they do now.

In the change-jewel popup, the socket grade is used four ways. It picks the icon from m_JewelSpriteNameDic. It is compared with nJewelCount to decide which bag jewels go into m_jewelInInventory. It is also used, minus 11, to index jewelGroupName, and it is written to a debug log. The first two wrap the grade in (int), but the third uses the raw value with no cast. That suggests the grade is probably already an integer type, so the casts do nothing. It is the same in the other socket UIs, where the grade also indexes m_JewelAffectDic, and in the equip-jewel popup's sub-kind comparison. SendEquipJewel likewise gets the jewel's m_lServerUniqueId cast to Int64, which is probably already its type.

I want to drop the casts everywhere the grade and id are used, not just here, so the jewel code reads the same way throughout. One option is to keep the casts "to be safe". I'd rather not: if the grade's type ever changes, a wrong type should show up as a compile error at these call sites, not be quietly converted. Before I edit, I still need to confirm the declared types of SocketProp.grade and m_lServerUniqueId and the key type of both dictionaries. That check is what makes this a no-op and not a narrowing or widening I didn't intend.

Nothing should change at runtime. A check should confirm that a socket of each grade still shows the same sprite, group name and option text. It should also confirm that the bag list still holds only jewels whose sub-kind matches the grade, and that equipping sends the same item id, jewel id and socket index as before.